In the filter dialog, entering several filter rows one after another does not work as it should. When I start a new row, the dialog fills it from the row above as intended. But it can also overwrite what I have just picked or typed, and it works out the wrong rows when the grid reports the added row differently, as it may on Mono. A new row should take only its missing settings from the row above and keep everything I choose myself. The test should enter rows the way a user does, so that this behaviour is actually exercised.

Right now `dataGridView1_UserAddedRow` in the filter form works out its rows from `e.Row.Index`. At index 2 or above it copies every cell of the row two above into the row one above, unconditionally. At index 1 it forces `AndOr`, `Compare`, `Column` and `CompareCase` on row 0 to fixed defaults. This assumes .NET's behaviour, where the event passes the blank row below the one being edited. Mono may pass the edited row itself, and then every index is off by one. Even on .NET, the copy overwrites cells the user has already set, such as a chosen `Compare` of "Not Equal". The defaults for row 0 can overwrite a chosen value in the same way.

My fix takes the row being added from `dataGridView1.CurrentCell.RowIndex`, which is the same on both platforms. Row 0 gets its defaults, and any later row copies from the row directly above. Each cell is written only when its value is null. That keeps the "new row starts like the one above" convenience without overriding the user. I considered keeping `e.Row.Index` and detecting the platform, but reading the current cell avoids that branching. It also expresses what the comment already means: the row being added is the one the user is in.

The filter test never reached this path. It called `Rows.Add()` and assigned `Value` directly on the cells, which does not raise `UserAddedRow`. So the test passed whatever the handler did. I want a small helper in the test that behaves like a user. It sets `CurrentCell`, calls `BeginEdit`, picks the item when the editing control is a `ComboBox` and sets `Text` otherwise, then calls `EndEdit`. Entering rows in order then goes through the grid's own new-row handling.

The scenario needs to cover both rules. Row 0 gets only `Column`, `Compare` and `Value`, so `AndOr` has to come from the defaults while "Not Equal" survives. Row 1 sets `Or`, "message", "Contains" and "ALPHA". Row 2 is given only a value, "beta", so it must inherit message, Contains and Or from row 1. Reopening the dialog should show exactly those three non-new rows. I will compare `Column`, `Compare`, `Value` and `AndOr` joined per row, which pins the order and the inherited values together. Because rows 1 and 2 are now joined with Or, the filtered view should show both "failed beta" and "done alpha". The count still held after Clear All and Cancel therefore becomes 2 rather than 1.

The date part of the test also changes. It now sets `numericUpDownOnOrAfterSecs` to 1 instead of the minutes control, alongside hours 10. Whether the two expected lines fall on the right side of that cutoff depends on the test log's timestamps. I need to check them against those lines and not assume it.

Edge cases: the handler relies on `CurrentCell` being non-null when the event fires. That should hold, since the user is editing a cell, but it is worth a look. A `CompareCase` checkbox cell starts as null, so it will still receive the inherited or default false. Copying `FormattedValue` from the row above keeps the current conversion behaviour. Only cells the user has already filled are left alone.